The handler that recalculates the trend duration is named as if it reacts to device changes. In fact it is attached to the acquisition-period object and to each parameter. The misleading name makes the view model harder to read and maintain. It should be renamed to reflect what it listens to, with behavior unchanged.

Right now `Device_PropertyChanged` is subscribed in two places. The first is the constructor, on `ParameterAcquiringPeriod.PropertyChanged`. The second is the per-parameter loop in the device-handling code, on `p.PropertyChanged`, which is only attached for the first device. The handler just calls `DurationCalcul()`. Nothing in those subscriptions involves a device's own property notifications, so the name sends a reader looking for a device subscription that the lines do not attach. I am renaming it to `Parameter_PropertyChanged`, since both sources are parameter-related: the acquisition period and the individual parameters.

This is a pure rename. The body, the subscription points and the first-device-only guard stay the same. I could split it into two handlers, one for the period and one for parameters. But they would do identical work, so one handler is enough. The method is private, so I only need to update these call sites and check the project for any other reference, such as reflection or XAML hooks. Existing tests on duration recalculation should pass unchanged.